The GroundStation test suite reaches into the form in two ways. One accessor is used for controls and another for other private fields such as the instruments and the joystick. Both do the same job of fetching a named member, so the tests read unevenly. Tests should use a single accessor everywhere, so the helper has one way in and is easier to read and maintain.

Right now the Station test helper offers Control<T>(name) for form controls such as RichTextBox, ToolStripStatusLabel, ComboBox, Chart, Label, NumericUpDown and Timer. Next to it sits Get<T>(name), which the tests already use for non-control fields like "eulerInstrument", "heightInstrument" and "joystick". Both fetch a named field off the form and cast it, so keeping two names adds nothing. The plan is to keep Get<T> and move every Control<T> call onto it. Get already covers arbitrary objects, and Control would only be a narrower duplicate. I need to confirm that Get<T> returns the same instance Control did, probably a private field lookup by name, so components like Timer and ToolStripStatusLabel still resolve. Those are fields but not Controls in the Controls tree. Once no test uses Control<T>, it can probably be dropped from the helper.

In this file that means the richNetInfo, toolStripStatusLabel and serialPortNameBox lookups. The other test files (charts, PID, joystick) change the same way. Test behaviour should not change at all. The same assertions on text, values and timer state must pass as before, and the run itself is the check.